The settings readers for HealthZTUrl and both E7HRJKMUrl fields call ToString() on a value that is already a string. That makes the code noisier and suggests a conversion that does not happen. Tidy these readers so they read cleanly and behave exactly as before.

HealthZTUrl reads ConfigurationManager.AppSettings["HealthZTUrl"], falls back to an empty string when it is null, and otherwise calls ToString() on it. AppSettings returns a string, so ToString() hands back the same value. The null check in the ternary already guards the call, so nothing can fail. The call is only noise that implies some type conversion. The two E7HRJKMUrl readers follow the same pattern, with their own fallback URLs, so I want to clean up all three together and keep them consistent.

The only thing to remove is the trailing ToString(). I could also fold the whole thing into the ?? form that rootUrl already uses in JKM. I'm leaving the ternaries alone so that the change stays as small as possible. Null keeps its current fallbacks. An empty-string setting still passes through unchanged, because the check is for null and not for emptiness. A test should confirm that the fallback appears when a key is absent and that a configured value is returned verbatim.